The serial protocol code carries noise that makes it harder to read and review. Values are cast to the type they already have. ToString is called on strings. Scratch integers are used only to produce zero or "all ones" through casts. A parameter that is passed by value is overwritten just before the method returns, which suggests the caller sees the change when it does not. I want these spots tidied so the intent is plain. Behaviour must stay exactly the same: voltage formatting, the outputs of a failed log read, and SetVar's return value.

The protocol class has several idioms that obscure what is going on. In the BATT/ALIM branch, the parsed hex value is cast to float before it is divided by 1000f. The cast adds nothing, because dividing a uint by a float literal already gives a float. Send calls buffer.ToString() on something that is already a string. In the log-read method, an int p is first set to 0 and cast to uint to zero the outputs. It is later set to -1 and cast again to produce uint.MaxValue. In between, it also holds the swscanf match count. That triple use makes it hard to see what p means at any point.

SetVar is the one that can mislead a reader. When the name is unknown for the current version, or is not writable, it assigns uint.MaxValue to val and then returns false. val is a plain by-value parameter, so the caller never sees that assignment. It is a dead store that looks like an error signal. The honest fix is to delete it. Turning val into an out or ref parameter would change the signature and every caller for no gain. The return value of false is already the contract.

For the log reader, I will write 0u and uint.MaxValue directly and declare p only where swscanf's result is assigned. That keeps the comment's promise, "every numeric output is set to uint.MaxValue", literal in the code. (uint)(-1) and uint.MaxValue are the same bit pattern, so callers comparing against either see no difference. numlog is still set to 0u separately, and the reply is still parsed even when Recv failed. The e && p == 9 check is untouched.

The UI code has similar redundant casts and ToString calls that can be cleaned up alongside: the shot timeout, failedshot, and the vbatt display. A state reset in another form is also being dropped, and that one needs its own check that the field is initialised elsewhere. Tests should pin the behaviour that must not move. A BATT reply of a given hex value should still format to the same "F3" voltage string. A log read that fails or matches fewer than 9 fields should return false, leave year, month, day, hour, min, sec and eventCode at uint.MaxValue and leave the description empty. SetVar on an unknown or read-only name should return false without touching the device.